The objective-text lookups in ReadXML, NextObjective and SetObjective keep the selected language node in a local called `english`. The node actually depends on whichever language is active, not just English. The name misleads anyone reading or extending the localisation code. Please give it a name that fits its purpose. Behaviour must stay exactly the same.

All three methods do the same thing. They load `objectives.text` into `XMLDoc` and take its first child as `items`. They then use `Language.theLanguage.GetHashCode()` to pick a child of `items` by position, and take the child at the objective index from that node. The comment already says the hash code picks "the language node", yet the variable holding it is called `english`. That suggests the code only ever reads English, or that non-English selection is broken, and neither is true. I'll rename it to `languageNode` in ReadXML, NextObjective and SetObjective so all three copies stay consistent.

I'm leaving the shared lookup duplicated rather than pulling it into a helper. NextObjective also logs and assigns, and SetObjective sets `Inventory.objectiveNo` first, so a refactor would widen the change beyond its purpose. The positional indexing via `GetHashCode()` is also out of scope. It only works if the language value's hash maps onto node order, which probably holds for an enum but deserves a separate look. The variable is local to each method, so no other code needs updating. There is no behaviour to test. A quick check that an objective still resolves for each language after the rename would confirm nothing else moved.